The global navigation manager has two faults. Reading CurrentPageVM before any page is shown throws, when it should simply give null. Navigating with a back page also fails while it removes the pages between the back page and the new one. Both need to work reliably for the upcoming navigation tests.

CurrentPageVM dereferences CurrentPage without a null check, and the comment above it even documents that it throws when no page is shown. A caller checking "is anything showing yet?" should get null back, not an exception. So I'll make it null-conditional and replace the doc comment with a short note that it is null when no page is shown.

The removal loop is a deeper problem. pagesAfterBack is a lazy SkipWhile/Skip/TakeWhile chain over AllViews, which itself concatenates ModalStack and NavigationStack. The loop calls MainNavigation.RemovePage while that chain is being enumerated, so the underlying stack changes under the enumerator. That probably throws a collection-modified error or skips pages. The fix is to take a snapshot with ToArray before removing anything. I'll do the same in the sibling page-level manager's PushAsync continuation, which has the identical chain. A test should push several pages and then show one with a back page, checking that exactly the intermediate pages are gone. Another test should read CurrentPageVM before startup.